When a server list's characters are grouped and merged, a character that appears in several rows keeps only the translation of the row that survives. For example, 爱 should show both "to love" and "love" in the app's language, but one meaning is lost. All translations from the duplicate rows should be kept.

Right now the code groups the rows per character in dicoCharacters and sorts each group by PINYIN2. It keeps the first row as the study, and the ForEach over the duplicates only takes from them the highest WordType and the better pinyin. The comment says this is the same merge rule as in LoadWords. The translations of the other rows are never copied onto the kept row, so the shown Translations only hold the meaning of the row with the smallest PINYIN2. The fix is to merge translations in that same loop. I'll call JoinTranslations(study, ds) next to the WordType merge so that each duplicate adds its meanings. I'm assuming JoinTranslations is the helper LoadWords already uses and that it handles the case where ds is study itself without doubling the text. That needs a check, along with whether it removes repeated meanings.

I also need to update the comment so it says translations are merged too. A UI test should open the "Family and friends" server list and switch to the characters tab. It should then check that 爱's Translations read exactly "to love,love". That pins down both the order and the comma separator, and the test should confirm no error reaches the main thread.